In the batch proxy-encode loop, the locals used to re-classify an item after each encode have cryptic abbreviated names (bq, bact, bState). Rename them to descriptive names so the loop is easier to read and maintain. Behavior must stay exactly the same.

After each encode finishes, whether it succeeded or failed, the loop in MainWindowViewModel rebuilds the item's proxy query with ProxyQueryFor(chosen). It captures _lastProxyPath as the currently active proxy. It then runs PlaylistProxyScan.StatusesFor on a background task with a one-element array, takes the first result and assigns it to chosen.ProxyStatus. The logic is fine, but the locals are called bq, bact and bState. A reader has to decode those, probably as a "b" prefix for batch plus shorthand, and that gets in the way of following what is already a dense block.

I'm only renaming them, to query, activeProxy and status, which say what each value is. I'm not extracting a helper, because that would widen a purely cosmetic change. I need to check that none of the new names collides with an existing local or parameter in the enclosing method, such as an outer status variable, since C# rejects shadowing within a method. I also need to confirm the lambda still captures the right values. Because the behavior doesn't change, no new test is needed; existing batch-status tests should pass unchanged.